When a company definition is saved, every optional date that has a value (contract dates, contract start and end periods, tax office opening and closing dates, e-ledger and e-invoice start periods, last journal date, period start and end, first and edit dates) should go into the insert row as day.month.year text such as "5.3.2021". Right now those dates come out in whatever full form the machine's culture gives, usually with a time part. The stored text then differs between machines and may not be read back as the intended date. Dates with no value must still go in as null.

Each optional date in the insert list is built the same way. If the nullable DateTime has no value, null is added so the positions in insertArray stay aligned. Otherwise the code calls string.Format with the pattern "{0:d.M.yyyy}", but the argument it passes is the result of calling ToString() on the nullable. So by the time string.Format sees it, the value is already a string.

That is the cause. A format specifier after the colon only has an effect when the argument can be formatted, and a string cannot, so "d.M.yyyy" is silently ignored. What gets inserted is the nullable's plain ToString(), which is the DateTime's default text for the current culture. That normally includes a time part, and the date order and separators change with the culture. The pattern is written out but has never been applied, which is why the output differs between machines.

The fix is to pass the DateTime itself, via .Value, as the format argument. The HasValue check runs just before, so .Value is never reached on an empty nullable. Another option would be .Value.ToString("d.M.yyyy"), which gives the same result. I prefer to keep the string.Format form on every line and change only the argument, so the lines keep their current shape and it is obvious that only the argument changed. A larger option would be to pass real DateTime parameters instead of text. That would require changing how the command is built from insertArray, which appears to expect text in every slot, so it is outside this fix.

Edge cases: null dates still produce null, so the number of elements and their order do not change. In the custom pattern, "." is a literal, not a culture placeholder, so the separator stays a dot. Single-digit days and months are written without padding because the pattern uses "d" and "M". string.Format still uses the current culture, so a culture with a non-Gregorian default calendar could probably still change the numbers. I don't expect that for this application, but I note it. Any time part of the value is dropped, which is intended, since the pattern has no time fields. The edit also covers FIRSTDATE and EDITDATE in the later block near the end of the file, which have the same defect.

Beyond the lines I am fixing, I still need to check whether other methods in this repository, such as an update path or other table writers, use the same ToString()-inside-Format pattern. Those would need the same fix so inserts and updates write dates the same way. I should also check how the command builder or the database reads the "d.M.yyyy" text, because it only now actually receives that format. Rows already stored with the old culture-dependent text are existing data and are not touched by this fix.

A test should fill a DTO with a known date on each nullable field, for example 5 March 2021 with a non-zero time, run the list building, and check that each date slot holds exactly "5.3.2021" with no time part. Running it under two different cultures, such as an invariant one and a Turkish one, should give the same text. A second case leaves every date null and checks that those slots are null and that the total element count matches the filled case, so the column alignment stays intact.